The data-access classes for client queries, follow-ups, questions, question mappings and the inspection tables still send every caught exception through the old VSTLError wrapper. The application now uses LANVOVEX naming for its shared error handler. These classes should route their errors through that handler, so that the whole data layer reports failures in one consistent way. Each method's name, the module name and the existing rethrow behaviour must be kept. Nothing else about how these methods query or save data should change.

In dClientQueryMst, each public method wraps its work in a Try/Catch. That covers GetRecord, InsertUpdateRecord, GetAutoNo, GetList, GetUnSolvedList and the second list method that also reports itself as "GetList". On failure each one throws the result of VSTLError(ex, methodName, gModuleName, True). The same pattern appears in dClientFollowUpMst, dQuestionMapping, dInspectionTrn, dQuestionMaster, dInspectionAllocation and dInspAuditLog. The need is a rename of the shared error factory to LANVOVEXError. These callers have to follow it, or they will keep pointing at the old name.

I am swapping only the function name at each Throw site. The arguments stay exactly as they are: the exception, the same method-name string, gModuleName and True. Reported context therefore does not change. That includes the duplicated "GetList" label on the last method of dClientQueryMst. It is arguably misleading, but fixing it is a separate concern. The queries and update logic inside each Try block are untouched. I considered keeping VSTLError as an alias that forwards to the new function, but that would leave two names for one thing. Updating every call site is cleaner.

Other files may still call VSTLError, so I should search the whole solution for remaining references, including any forms and business-layer classes. I also need to confirm that LANVOVEXError exists with a compatible signature and returns an Exception. A build is the main check. Beyond that, a test could force a data-layer method to fail and assert that the thrown exception carries the expected method name and module name.